A client whose server address is given together with a port, such as host:port, should still browse the rooms, quick-join one, join one by number and fall back to the lobby when a shard goes away. The status line shown after joining should read as room, host, the shard's own port and ping, without the configured port stuck onto the host. Today the room test only covers the `-port` command-line route, so this path goes untested.

The room test starts two shards on consecutive free ports. It then points the client at them by putting `-port` and the port number into the faked `CommandLine` arguments, next to `-shards 3` and the backend URL. That only exercises the case where the port arrives as its own flag. A player who types or configures an address with a port on the end goes through `GameNetwork.ServerAddress` instead. When the matchmaker joins a shard, it builds the "Room {0} ({1}:{2}, …)" status from the full address and the shard port. With a port already in the address, that probably doubles it. The fix in the matchmaker is to format the status with the host part, `ip`, rather than the raw address. I still need to check that the browse and ping path splits the address the same way.

For the test, I am dropping `-port` from the arguments. After the account can join rooms, I set `net.ServerAddress = "127.0.0.1:" + port` and leave the rest of the flow unchanged, so the whole scenario runs through the host:port form. The browse expectations ("1: 1/1", "2: 0/8", "3: -") should still hold, with room 3 not answering and room 1 full. Quick-join to room 2, join by number and the return to the lobby should also keep working. I am updating the comment above the test to say the address is given with the port.